The undo buttons on the bar-coding Inventory Request and Receive Returns screens have no test coverage. Only undoing a damaged-goods scan is checked today. Undoing a requisition should remove it and report that on the screen's status label. Undoing a received return should delete the return record, clear the returned-unit link on the work order and move the order back to its original location. These steps touch stored data, so we want tests that pin the exact writes and messages. Then a regression in either undo path shows up before release.

The test fake already overrides GetInventoryItem, which records nothing, and records the data-layer writes it intercepts as strings in Writes. The existing damaged-goods test checks those strings and the message box text. The undo operations for inventory requests and returns go through UndoScanInventoryRequest and DeleteReturnedUnitInfo, which the fake does not override. A test of those screens would probably fall through to the real base implementation, or at least record nothing. So the first step is to override both in the fake. UndoScanInventoryRequest logs "undo " plus the request and returns true, so the screen takes its success path. DeleteReturnedUnitInfo logs "delete return " plus the id. The WorkOrder type I need for seeding return orders comes from TormeVex.Scheduling, so that namespace has to be imported.

For the inventory request, I seed one item, GL-100, with ten on hand at branch 2. I open "Bar Coding/Inventory Request", scan "GL-100|3" and click undo on the "INT55: 3 GL-100" entry. The screen reports success on lblScanStatus rather than in a message box, so I assert that label reads "Internal requisition INT55 successfully removed". The writes must be exactly the original request followed by the undo, in that order. The undo string depends on how the request stack entry formats itself. I expect it to match the list text "INT55: 3 GL-100", but I need to check that formatting.

For returns, I seed a return order "2001 1of1" with location "Dock". I scan 2001, pick the first location, give a reason and commit. Then I clear Writes so that only the undo's effects are asserted. The undo raises a message box, so I go through MessageBoxCloser and answer OK. I assert the single message "2001 1of1 has been undone." The expected writes are the returned-unit delete, the work order's returned unit reset to 0, and the move back to Dock, in that order. The id 7 in the delete has to come from whatever the fake hands back when the return is committed. I need to confirm the fake really yields 7 there, or the assertion is pinning the wrong thing.

These tests check behaviour only, with no change to the production screens. What matters is the order of the writes, since undoing in the wrong order could leave a work order pointing at a deleted return. The tests also check that the original location is restored rather than the one chosen at commit, and that each path reports success through its own channel: the status label for requests, the dialog for returns.